Leaving the import screen sends the user to the wrong place. Going back ends on the patients' case list (ES_PacientesCaso). Closing the study ends on the study management panel (ES_GestionarEstudios). A successful import also lands on ES_PacientesCaso. All three should return to the case editor with the same case, so the user stays in the current case after importing or cancelling.

Right now this import panel sends the user to one of two screens. The back action (Volver) and the successful import both call GiocondaMenu.ShowOtherPanel with ES_PacientesCaso and the current _case. CerrarEstudio goes to ES_GestionarEstudios and returns true. The other panels in the app are being pointed at MenuEditorCaso as the case screen, for example after a failed report, a closed study, or leaving image selection. This import screen is the odd one out. I will point all three exits at PanelesVentanas.MenuEditorCaso and keep passing _case. CerrarEstudio still returns true unconditionally. On success, ActiveStudy is still set to null before the panel switch, so the editor opens with no study selected. I am not adding any mapping or alias from the old enum values. Their uses elsewhere probably need a look too, because other call sites that still use them would keep going to the old screens.

A test should check each path: back, close, and successful import should each request MenuEditorCaso with the same case object. It should also check that a successful import leaves ActiveStudy null and that the catch path does not navigate as if the import worked.